When a purchase succeeds or a non-consumable is restored, the store handler calls each product's own action directly. Completion needs to go through one shared, id-based path so both new purchases and restores are handled the same way, including any bookkeeping beyond the product's action.

Today the purchase result handler logs the profit event and the transaction, then calls data.OnPurchaseAction() and shows InAppController.SuccesBuy. The restore loop does something similar: for each NonConcumableProductData it writes a debug message, calls data.OnPurchaseAction(), and consumes data.InAppId. So completion is spread across two call sites that each reach into the product object. Any extra step on completion, such as recording ownership or notifying other systems, would have to be copied into both places and would probably drift apart.

I will route both paths through a single ComplitePurchase method that takes the product id. Purchase passes data.InAppId and restore passes purchase.SKU, which should be the same id because data is probably looked up from that SKU. That needs checking. The surrounding logging, the success popup and the Consume call stay where they are. The new method has to resolve the product by id and run its action, and it should deal with an unknown id. A test should confirm that both a fresh purchase and a restore trigger completion exactly once for the correct product.